Two tests in the CenCom Sapphire TA tests each build a ProgramViewModel owner for TaDirectionViewModel in the same way. Each uses two identical lines that create the object without running its constructor and set its private `_configuration` field by reflection. The reason, that the constructor needs PresentationFramework, is explained only in a comment inside one test. Please pull this setup into one place in the test class and put the explanation there. That keeps the tests short, and any future TA-builder test can then reuse the same owner setup.

Right now TaLeftInterlockTurnsOnTheTaSplitInput and the knob slide-switch split test both build their owner the same way. They call FormatterServices.GetUninitializedObject on ProgramViewModel. Then they find the non-public instance field `_configuration` by reflection and set it to the test's CenComConfiguration. Only after that do they construct TaDirectionViewModel with that owner. Only the first test's comment explains why: the ProgramViewModel constructor needs PresentationFramework, and the TA builders only read the configuration. The second test copies the lines without the reason. Anyone writing another TA test would have to copy the reflection again and might not know why.

My plan is a small private static helper in the test class. It takes the configuration and returns the prepared ProgramViewModel, with a doc comment that holds the PresentationFramework explanation. Each test then calls `new TaDirectionViewModel(Owner(configuration))` inline. I'll cut the first test's comment back to the sentence about the lightbar page rebuilding TaLeft beside TaRight and TaSplit, because the owner explanation now lives on the helper.

I could move the setup into the test class constructor or a shared fixture. That doesn't fit here. Each test builds and changes its own configuration first: one sets abbreviations on inputs 4 and 5, and the other sets TALocation on the lightheads and the abbreviation on input 5. The owner has to be made after that, from the specific configuration. I also considered a test-only constructor or a settable property on ProgramViewModel. That would change production code just for tests, and this is meant to be a test-only tidy-up. The helper keeps the same calls in the same order, so the behaviour stays exactly as it is now.

No other file needs changing. The file still needs the System.Reflection and System.Runtime.Serialization usings, because the helper uses BindingFlags and FormatterServices. The assertions stay as they are. One checks that the interlock SetInstruction on input 3 state 1 turns TaSplit on. The other checks that both rear traffic advisors have single-byte pattern instructions on input 5 state 1. The tests should still pass with no change to what they check. If `_configuration` is ever renamed, the GetField lookup will return null and both tests will fail at that one spot, which is easier to fix than two copies.